The connection routine for the Datecs fiscal printer checks every driver call against a bare literal zero to decide whether it succeeded. This covers closing the connection, setting the COM or TCP/IP transport, and opening the connection. The same magic-value style appears across the plugin: report modes, tax group letters and status flags are all raw strings and numbers. This makes the code hard to read and easy to get out of step. The connection logic should express "the driver call succeeded" by name, matching the rest of the plugin, and its behaviour should not change.

Right now the connect method logs that it has started, and if `_fP.connected_ToDevice` is set it calls `CLOSE_CONNECTION()`. It logs the error code and text when the result is not zero. It then configures the transport, either COM through `set_TransportType(itCOM)` and `set_RS232`, or TCP/IP through `set_TransportType(itTCPIP)` and `set_TCPIP`. It returns false as soon as any of these produces a nonzero `_errorCode`. Finally it calls `OPEN_CONNECTION()`. On a nonzero result it stops the fiscal printer process, calls `Init()`, sets the transport again and retries the open once. If the retry also fails, it marks `open_isCorrect` false. Each of those checks compares against a literal `0`, which is the driver's success code.

The same cleanup is happening elsewhere in the plugin. The generic command-result check already needs to compare against a named success value. "2" and "0" for X/Z reports, "Б" as the default tax group, "I" for the extended invoice receipt, and "1" for open-transaction and drawer status are all getting names. So I want this file to use the same shared success constant, `SUCCESS_RESULT`, rather than declare its own. It probably lives in the shared constants of the cash register class; I still need to confirm it exists there and that its type compares cleanly with the `int` results `_fP` returns. An enum or a helper like `IsSuccess(code)` would be heavier. It would also diverge from the other call sites, which compare against a constant directly.

The main edge case is staying exactly equivalent. `SUCCESS_RESULT` has to hold 0. Every `!= 0` has to become `!= SUCCESS_RESULT` with nothing else touched: not the retry path, not the early returns, not the `(int)_fP.lastError_Code` logging. I'll replace all seven comparisons: the close, the two COM setup calls, the two TCP/IP setup calls, and the first open. The retry open makes a seventh. Missing any of them would leave the file half-converted. I'll also grep the rest of the project for leftover `!= 0` checks on `_fP` results.

There is no behaviour to test beyond what already holds. A useful check is a fake `_fP` that returns 0 from every call, so the connect succeeds. Then the same fake returning a nonzero code from each step in turn should show the early `false` return for transport setup and the single retry for `OPEN_CONNECTION`. That pins down that the constant matches the driver's success code.